The generated DataSerializer partial classes no longer build against the ProtoBuf library the project uses. Every varint field header in the response writers names a wire type member that the library probably does not expose. This covers the result codes, the DP and gold counters, the timestamps, the win flags and the boss phase. Nothing that serializes these dralelor responses can be compiled or shipped until this is fixed. I want the writers to compile again and to emit exactly the same bytes as they are documented to emit now, such as 0x08 for field 1 and 0x10 0x00 for a zero in field 2.

Every Write method in these DataSerializer partials calls ProtoWriter.WriteFieldHeader with global::ProtoBuf.WireType.Varint before writing an int32, int64, boolean or enum code. That covers ResDevilCastleVSSearch, ResDpUp, ResDungeonBattleEnd and ResDungeonBattleGiveUp here. The sibling partials for the giant boss, pause/speed and abyss dungeon responses use the same pattern. The comments describe the encoding the code is meant to produce. Field 1 as a varint is the tag byte 0x08, from (1 << 3) | 0. add_dp and gainGold are written as 0x10 0x00 even when they are zero. is_win always goes out as 1 or 0.

The problem is the member name. The ProtoBuf assembly this project references probably calls the varint wire type Variant, not Varint, so each of these references fails to resolve and the whole type does not compile. I still want to check the referenced package version before I commit to that. The intent of the code is not in question, though. Every comment assumes wire type 0, and Variant is the library's name for that same value. So correcting the name should not change a single output byte.

I can see two other routes. One is to upgrade the ProtoBuf dependency to a version that spells it Varint. That would pull in unrelated behaviour changes across the whole serializer, and it is a much larger decision than a naming fix. The other is a local alias or constant holding the wire type. That adds indirection into generated-style code that otherwise refers to the library directly, and every reader would have to look it up. The simplest and most transparent fix is to reference global::ProtoBuf.WireType.Variant at each call site. The fully qualified form these files already use stays as it is.

The rename has to be complete to be useful. One leftover Varint anywhere in the partial class keeps the build broken. So I need to sweep every file that contributes to DataSerializer, plus the abyss dungeon writers under the dralelor namespace, and not only the hunks I'm touching here. Only varint headers are affected. Whatever header goes with the WriteSingle call in the speed response presumably uses a different wire type and should stay as it is, and any length-delimited headers stay as they are too. I won't touch the control flow. Unknown result codes still throw after the field header is already in dest, and extension data is still appended last.

For edge cases, nothing numeric changes, so the existing behaviour stays. Negative int32 values still become long varints through WriteInt32. False booleans are still written. Enum values outside the listed cases still throw, and the pause writer still accepts only codes 0 to 3. I just need to confirm that Variant really has the value 0 in the referenced library. If it didn't, every tag byte would shift.

A test should serialize a few known messages and compare the exact bytes. A ResDpUp with add_dp of 0 should contain 10 00 for field 2. A giant boss battle result with result 1 should start 08 01. A loss should encode is_win as 18 00. A ResDungeonBattleGiveUp with zero gainGold should contain 10 00. A round trip through Read and Write with an unknown field would confirm that the extension data still comes out after the known fields. Even just compiling the full DataSerializer partial set is the first thing the test run should confirm.